When collecting the existing rowsets and rowset trees from the project items, the generator records each definition's alternate name instead of its real name. Both lists should hold `Name`, and a rowset whose alternate name is shared by another definition should still appear only once.

Right now the tree loop adds `alternateName` to `Trees` whenever the tree file built by `BuildRowsetTreeTSFileName` is among the project items. The rowset loop does the same with `Rowsets`, but only when `!Rowsets.Contains(alternateName)`, so that two definitions sharing an alternate name are not added twice. Whatever reads these lists probably expects `ri.Name`, and that is where the mismatch comes from. Swapping in `ri.Name` breaks the duplicate check, though. Two definitions with one alternate name have different names, so a `Rowsets.Contains(ri.Name)` check would let both through.

Instead I let the file decide. `listProjItemsName.Remove(strFile)` succeeds only the first time that file is matched. Definitions sharing an alternate name probably resolve to the same file, so only the first of them is added. This consumes entries from `listProjItemsName`, so I still need to check that nothing later relies on the list being intact. The tree loop runs earlier, so it is not affected. If the list holds a file name twice, `Remove` takes out only one copy, which would let a second definition through. A test should cover two rowset definitions that share an alternate name and have their file present: only the first one's `Name` should end up in `Rowsets`. A second test should check that `Trees` holds `ri.Name`.